Collecting the banana that triggers the fly boost while the player is mid-jump probably does not start the flight cleanly: the rise, sky golds and landing on a refilled road are only checked when the boost is picked up on the ground. A pickup during a jump should enter FlyStart with the player still up in the air and then reach normal flying height.

The fly test steers until BoostManager.BoostActivated and then expects the "FlyStart" state. That only proves the boost fires somehow. It never controls how the triggering banana is collected, so the airborne pickup, which is the case most likely to break the rise, goes untested. I suspect the fly start fights with the jump, for example by resetting height or letting the jump logic finish, but the boost and player movement code still needs a look to confirm where.

In the test I steer until GameData.BananaCount is 2, wait 0.3, and steer until a "Banana fruit" sits in the current lane between 0 and 1.4 ahead. Then I swipe up and wait 0.1, so the third banana is taken during the jump. I assert "FlyStart" and a player y above 0.9, meaning the player is still in the air rather than snapped to the road. The rest of the test stays as it is: the lane swipe, "Flying", and a height of about 4.